When a node has a horizontal or vertical move constraint, rotate/scale gestures check the unconstrained bounds with AllowNodeBounds but then apply the constrained ones. Validation should always see the exact bounds that get set. Otherwise rejected positions can slip through, or valid ones can be refused.

In NodeRotateScaleController's move handling, newBounds is computed and possibly replaced by the bounds from the event. It is then passed to Diagram.AllowNodeBounds, and only after that check is the locked coordinate restored from originalBounds before Node.SetBounds. So the validator judges a rectangle that is never applied. A node pinned horizontally could be rejected for a Y it will never take. It could also be accepted even though its real, pinned position is disallowed.

I'll move the MoveDirection block so it runs after the bounds override and before the ev.Cancel / AllowNodeBounds check. That keeps the current rule that override bounds are constrained too. It is the same reordering I'm doing in the other gesture controllers, so all of them agree. A rejected frame still only sets isValid to false and returns. A test should use a constrained node and an AllowNodeBounds handler that records the rect it gets. It should check that the Y (or X) it receives equals the original, and that this rect equals the bounds that are set.